The list-group helper takes the visible header text first and the group key second. This is the reverse of the ListViewGroup constructor's key-then-header order, so call sites are easy to get wrong. Key and header are both strings, so a swap compiles silently and the key shows as the title. I want every call to use key-first order, matching ListViewGroup.

Right now every CreateListGroup call passes the header first; in the first matrix call it is a long concatenation (expert ID, matrix number, LambdaMax, consistency text). The short key comes after it, such as "matrixNode" plus totalExpertNum and i, or "matrixNode" plus l, and ListRowDataType comes last. Because the key sits behind a many-line header, it is hard to see which string is which, and nothing type-checks the order. I'm putting the key first, matching ListViewGroup's own constructor. Named arguments or an extra overload would leave two string orders in use, and an overload with the same signature isn't possible anyway.

The risk is that any call site I miss still compiles but silently swaps key and title. So I update all callers together: these matrix groups, the BottomItem and MiddleItem groups, and ResultDetailCtrl. ListRowDataType stays last. A test should check that each created group's Name is the expected key and its Header is the expected text, and that lookups by key still find the matrix groups.